Two different fair value gaps can be treated as one when they only differ past the second decimal. The consumed-gap key rounds the bottom and top to two places, so one consumed gap can block a distinct gap that was never traded. Every gap should keep its own key.

Today ConsumedFvgTracker.BuildKey reads the FvgBottom and FvgTop decimals from the signal's SetupMetadata. It formats them with F2 under the invariant culture, so 108.004 and 108.00 both become "108.00". The code's own comment admits this, giving 1.234 and 1.231 as an example. When one gap is marked consumed, any gap that matches to two decimals also reads as consumed. That quietly drops a valid setup, which matters most on instruments priced with more decimals. I could raise the fixed precision to F4 or F8, but that only moves the collision point further out. I will use G29 instead, which keeps the decimal's full precision and drops trailing zeros, so equal values like 108 and 108.00 still share a key. The null handling for missing or non-decimal metadata stays the same.

The test key changes from "108.00_109.00" to "108_109". I'll add a check that a signal with bottom 108.004m and top 109m is not reported as consumed after 108/109 has been consumed. Any stored or logged keys that use the old format probably need a look.